The two preview drawers that build the cross-section figure each keep their own hand-written table of input-flow display order. The two tables disagree with each other, and in each one two steps share order 0. The figure generator looks up steps such as the structure step and the back-soil step, and these tables probably do not match those keys. The drawers also test retaining-wall and kago-method values by names that no longer fit the current settings. I want both drawers to use one shared flow order and the current method and wall values. Then the kago layout, existing blocks and soil appear at the right steps.

Right now this drawer has a private getInputFlowOrder method. It builds a dictionary keyed by Files.InputFlowType values: ExistingBlocks, KagoLayout, KagoLayoutNoWall, WallCrossSectional, and so on. ExistingBlocks and KagoLayout both map to 0. The method is handed to FigureGenerator in two places, AddEntities and getDrawingLocalAreaSize. The sibling drawer has its own table with entirely different keys (StructureSection, Reinforcement, Block, Soil…), and it also has a duplicate 0. FigureGenerator indexes the lookup with InputFlowType.Structure and InputFlowType.BackSoil, and compares against the current order. A table that lacks those keys would probably throw on lookup, or gate the soil and kago steps wrongly.

The root issue is that flow order is a product-level fact, yet each drawer re-invents it. My fix is to drop both private methods and pass ProductInfo.GetInputFlowOrder to every FigureGenerator construction. That gives one source for the order, and the keys FigureGenerator asks for are defined in the same place the flow is defined. I could instead patch each local table to add Structure and BackSoil. That would keep two copies that drift apart again, and that is exactly how we got here, so I'd rather not. I still need to check that ProductInfo.GetInputFlowOrder has a signature the FigureGenerator constructor accepts, and that it covers every key FigureGenerator reads.

The conditions need the same treatment. This drawer checks RetainingWallType.ExistingRetainingWall and KagoMethodType.MentenKago. The sibling checks RetainingWallType.Composite and KagoMethodType.Kago. The values the rest of the code now works with are KagoMethodType.Manual and RetainingWallType.Free. I'll switch all of these checks: the view shift, the kago-layout branch, the nested existing-blocks branch, and in the sibling the dimension-line branch too. Then both drawers agree on when the kago layout, existing blocks and wall quadrangle are drawn.

There are some edge cases. The existing-wall branch shifts the view so that the first point of the first kago placement polygon lands on the origin. That needs at least one polygon with at least one point. With the new condition (wall is Free), I should confirm that KagoPlacementPolygons is populated whenever Free is selected, even if the method isn't Manual. Otherwise the shift could index an empty list. When the method is not Manual, the layer gets the wall quadrangle instead of the kago layout, and that path must still work with the shared order. The duplicate 0 entries go away along with the local tables. Whatever ties exist in the shared order are now decided in one place.

Elsewhere, the unused usings in FigureGenerator can go. Any other caller that constructs FigureGenerator with its own order table should probably move to the shared one too; I'll search for that. The XML export passes null for the order, so I should check that it never reaches the order lookups.

For tests, I want to pin down four things. First, with Manual and Free, the existing-blocks layer is added. Second, with a non-Manual method, the wall quadrangle layer is drawn instead of the kago layout. Third, the shared order contains the Structure and BackSoil keys, and building the figure at each flow step does not throw. Fourth, both drawers produce the same layer set for the same data.